The logging facade has no way to log an object's members to the product logger while passing the caller's method, file and line. Callers who want source location in those entries must name the product logger themselves. They should be able to pass location and verbosity directly, the way the existing shorter overload works.

Right now the product-logger convenience overload of LogWithObjectMembers takes only level, message and obj. It forwards to the full version with ProductLoggerName, sourceCodeMode false and OutputVerbosity.OmitAllDefaults. A caller who needs to choose sourceCodeMode or verbosity, or to attach method, file and line, must use the overload that takes a logger name. That means repeating ProductLoggerName at every call site. I'll add a sibling overload that takes level, message, obj, sourceCodeMode, verbosity, method, file and line, and forwards them with ProductLoggerName filled in.

I am not adding optional parameters or caller-info attributes to the existing overload. Doing that could change which overload existing calls bind to. An explicit, fully specified overload that only forwards is the least disruptive option. I still need to check that the named-logger overload accepts exactly this parameter order and types, so the call resolves to it and not back to the new overload. A test should check that each argument, including method, file and line, arrives unchanged at the named-logger path under ProductLoggerName.